Several problems on the upload and submit page make it hang or fail without telling the user. Extracting an archive that holds two files with the same name in different folders throws. An archive with no .ma or .mb scene still starts analysis on an empty path. Two analyses started in the same second share a work folder, and one wipes the other's copy. A failed submission is swallowed silently. The compression tool can stall. Uploads should survive these cases, and the user should get a clear message when something cannot proceed.

When an archive is extracted, every file is moved flat into `uploadpath` with `File.Move`. If the archive has the same file name in two folders, the second move targets a file that already exists and throws, which aborts the whole extraction. I will keep the first copy and move a later duplicate only when no file by that name is there yet. The skipped file stays in its subfolder, and that folder is probably removed by the `Directory.Exists` branch that follows. I still need to check that this branch really deletes it. I prefer this to renaming duplicates, because the scene lookup only wants one .ma/.mb, and renamed textures would break the references inside the scene anyway.

The scene search leaves `temp2` empty when no `.ma` or `.mb` is found, and the code then goes on to take `Path.GetFileName` of an empty string and analyse nothing. I will stop there with a message saying the archive has no ma/mb scene file. The comparison is still case-sensitive, so `.MA` files still count as missing. That is worth a follow-up, but it is not part of this fix. For the work folder, `date1` uses `yyyyMMddHHmmss`. At one-second resolution, two analyses in the same second collide, and the later delete removes the earlier one's copy. Adding `fff` gives millisecond resolution. This only separates runs that are at least a millisecond apart, so I need to confirm there really is a pause between analyses started in sequence. A GUID would rule out collisions completely, but it would change the folder naming that other code may parse.

The submit worker loops over `this.olist`, the live `ObservableCollection`. If the page refreshes or edits its list while the loop runs, indices shift or the count changes under the loop. Taking a `ToList()` snapshot keeps the loop on the rows as they were submitted. This needs `System.Linq` in scope, so I will check the usings. The per-row `catch` is empty, so a failed upload just disappears. I will show the file name and the exception message. Because this runs off the UI thread, I need to confirm that `ShowMessageCurrent` marshals to the dispatcher.

The compression process sets `RedirectStandardError = true` but never reads the stream. When the pipe fills, the child blocks forever. I will stop redirecting it, which matches the same fix in the other process launchers. Tests should cover these cases: an archive with duplicate names extracts without throwing and keeps the first copy; an archive with no scene shows the message and starts no analysis; two back-to-back analyses get distinct folders; a submit loop survives the page list being cleared mid-run; a failing row reports its own name.